Reading the grid's DisplayHorizontalLines property fails when the grid has no native properties object behind it, because the getter goes straight into native code. It should instead return a sensible default, true, so callers can query the property without crashing.

Right now the DisplayHorizontalLines getter always dereferences gxProp through CGXPropertiesWrapper.op_MemberSelection and passes the result to Module1.bal, then compares the result with 1. If the wrapper holds a null native pointer, that dereference hits invalid memory. The simplest fix is to check gxProp.GetPointer() for null first and return true in that case. True fits because grids normally show horizontal lines. When the pointer is valid, the getter keeps the strict "== 1" comparison, so any other nonzero value still reads as false, and I'll extend the comment to describe the null case.

I'm guarding inside the getter rather than making gxProp always non-null, because the native object's lifetime is probably controlled elsewhere. The neighbouring getters, starting with DisplayVerticalLines, probably have the same exposure and need a look. A test should check that a grid without native properties reports true, and that a native value of 2 still reads as false.